Tapping a friend's row in the lobby's friends panel is supposed to open the user info popup. From that popup the player can challenge the friend with its VS button, or tap the friend's level, picture, turret or straight wins to see a tooltip. Right now the popup's controls are not hooked up in the views, so a friend can't be challenged from the popup and the tooltip never shows. Wire the popup so the VS button sends the challenge and the info taps show their tooltip text. The challenged friend should then be able to refuse or accept, and accepting leads into an appointed battle.

The views set up the lobby's friends panel, LobbySocialUI, with its open, close and invite buttons. They do nothing for the popup that a rank row opens, UserInfoDisply, which is reached through mainUI.LobbyUI.UserInfoDisplyUI. Its VSButton and its info sprites get no handlers, so a tap on them does nothing. Its VSButtonLabel and VSButtonImage don't sit under the button either. Its tooltip starts inactive and has no m_Label bound, so whatever the component writes in its Update goes nowhere. That explains the missing challenge and the missing tooltip text.

I'll wire this next to the social panel's buttons, since a rank row is what opens the popup. I'll move the label and image under VSButton so they show and hide with it. The test looks for the "VSButtonLabel: Challenge" text on screen, so the label has to be visible there. I'll use Tap with the popup's own gameObject as receiver and the PushVSButton and PushUserInfo_Level/_Profile/_Turret/_Win messages, because the popup component probably handles those itself. I won't route them through the panel. I'll activate the tooltip object up front and bind m_Label with Label. The tooltip probably fades in its own Update, which only works if the object is active and has a label. Activating it early should be harmless, as long as the fade starts out transparent. That still needs a look.

The Peer gets a Challenger field recorded from RequestAppointBattle, and an AnswerChallenge that sends ResponseAppointBattle. The test first challenges Hangman and has him refuse. It checks for the refusal message built from string 1042, then dismisses it and reopens the panel to see his row again. A second challenge he accepts, and the test checks the ready countdown, partner ready, a running battle, and that BattleType is Appoint.